On the user role contract-rights form, the read-only state and the per-contract exception rights can be wrong. Edit permission is not refreshed before read-only is decided. Reloading can keep stale exceptions. Re-setting a right on a previously deleted entry leaves it deleted. Saved rights must match the screen.

At initialisation the component sets IsReadOnly from (this as IFormDetail).Right_Editable and DetailDataInfo.DemoMode for non-system roles. Nothing right before that makes sure Right_Editable is current, so the flag can come from defaults or stale state. I'll await CheckRights() just before that decision. System roles stay read-only either way. When the rights query is loaded and ordered by PARENTKEY, the loop appends to exceptionRoleRightsToContract without clearing it, so a second load probably stacks old entries on new ones. Resetting it to a new list before the loop fixes that.

In the value setter, an existing exception gets its AbstractRight updated, and its IsDeleted flag is set to true only for a top-level WriteRight. Otherwise its IsDeleted flag keeps whatever it had. So an entry deleted earlier and then set again stays marked deleted. I'll clear IsDeleted first and let the existing top-level WriteRight rule set it back to true. Tests should cover a reload not duplicating entries, delete-then-reset reviving an entry, and a top-level WriteRight still being flagged deleted.